Several Postgres integration test classes each carry their own private copy of the same two helpers. One builds the catalog DbContext over a connection string, the way the shared setup does, using the catalog migrations history table. The other opens a raw Npgsql connection and runs a single SQL statement. These copies can drift apart. A change to how the shared setup configures the catalog context would have to be repeated in every test class. The upgrade tests should use one shared definition of these helpers, so that all Postgres tests build the catalog and run ad-hoc SQL the same way.

Today the upgrade test class defines a private static Catalog(cs) and a private static ExecAsync(cs, sql). Catalog creates a DbContextOptionsBuilder for CatalogDbContext and calls UseSharedNpgsql with the "__EFMigrationsHistory_Catalog" history table. ExecAsync opens an NpgsqlConnection and runs one non-query. The boot tests hold an identical Catalog, and the backup tests hold an identical ExecAsync. Three copies of the same plumbing is the problem. The catalog one matters most, because it must match how the shared initializer really configures the context. Otherwise assertions such as the manifest's SchemaVersion check read through a differently configured context.

The natural home is PostgresFixture. Every one of these classes already takes it as a constructor parameter, and it already owns the database-creation plumbing. I am moving both helpers there as public static methods, not instance methods. They need nothing from the fixture's state, only a connection string, and static keeps each call site a one-word change: PostgresFixture.Catalog(cs) and PostgresFixture.ExecAsync(cs, ...). A separate static helper class was another option, but it would only scatter Postgres test infrastructure further. The fixture file then needs using directives for the persistence and shared-Postgres namespaces and for EF Core.

In this class the call sites are the SchemaVersion reset to 24, the lease release through SharedServerLeaseService, and the final manifest read that expects 25. Behaviour should not change, because the bodies move over exactly as they are. The catalog context is still disposed by the await using at each site. After the move, some using directives here, such as Npgsql or EF Core, may no longer be needed. They still need a check, although SingleAsync and AsNoTracking still rely on EF Core.

The boot and backup test classes get the same treatment, so their private copies go too. Because the boot tests now share the exact catalog construction, I also want them to assert that catalog.Database.HasPendingModelChanges() is false after boot. That assertion pins down that the model and the migrations agree under the configuration the shared setup uses.